The System Information menu item on both the SPI Pro and 30624 Pro forms does nothing visible. The report is written to the user's documents folder, but the menu item looks for it in the program's own folder, so it never opens. When the item is chosen, the freshly written system information log should open. If no program is registered for .txt files, a clear error message should appear and the program should keep running. It should not fail silently or crash.

Both forms' SystemInfoToolStripMenuItem_Click handlers call LogSystemInfo("SystemInfoLog") and then check for SystemInfoLog.txt under My.Application.Info.DirectoryPath. LogSystemInfo writes to MyDocuments & "\Northwind Electronics\Stepper Motor Driver GUI\" instead, so the FileExists check fails and Process.Start is never reached. Worse, when the path did match, Process.Start had no error handling, so a machine without a .txt handler would throw out of the click handler. The write itself can also fail if that documents subfolder does not exist yet, so LogSystemInfo should create the directory before WriteAllText.

Instead of fixing the path twice, I am moving the logic into one shared ShowSystemInfo in modControl, and both handlers will simply call it. It builds the same documents path LogSystemInfo uses and keeps the existing behaviour of showing nothing if the file was not produced. It wraps Process.Start in a Try that reports through modErrorTranslation.ShowError, with the caption "SystemInfoToolStripMenuItem_Click Error" so the message still points at the menu action. The path string is duplicated from LogSystemInfo, so the two must stay in step.

While in modControl, I am also rewriting how the received bytes are formatted into TextboxReceived. A plain loop over bytReceived from index 1 replaces the Skip/Select/Join chain. The result should be the same space-separated "X2" hex text, with the leading adapter reply code still skipped.

A test should open the SPI form, click the menu item, and assert that the log's last write time is recent. On a test machine with no .txt handler, it should also assert that a message starting with "SystemInfoToolStripMenuItem_Click Error: " was shown.